The wing window no longer builds now that interface-text ids are unsigned. Each ability row looks up a scale factor and a format string by computed ids. It must compile again and show the same text and values as before.

In the ability loop of CWingWindow, each row calls IGlobal.DataMgr.GetInterFaceText with 3500 + i for the scale factor and 3600 + i for the format string. The lookup probably takes a uint now. Literal calls elsewhere, such as GetInterFaceText(599), still compile because an int constant converts implicitly. A non-constant int sum like 3500 + i does not, so these two calls break the build. The other call sites use a u suffix on literals like 99u or 300u, but that only works when the other operand is already unsigned, which i is not.

I could make the loop variable unsigned. However, i is also cast to EITEMABILITY_TYPE and probably used as an index elsewhere in the loop, so I'd rather leave it alone. Instead I'll cast each whole sum to uint where it is passed. Since i counts up from a non-negative start, the cast can't wrap. A check should confirm that each row still shows the same scaled values and format text, and that m_AbilityType is unchanged.